When the options panel is opened from the main menu, two things go wrong. The music and sound toggles don't reflect the saved settings at startup. Skip level can be clicked even though no game is running, which jumps to the victory screen. Toggles should show saved values from launch, and skip level should do nothing outside a game.

In the MainPage constructor, `AppData.Settings.LoadFromDisk()` reads the saved settings, but nothing refreshes the music and sound on/off buttons afterwards. Until something else calls `UpdateSoundMusicOnOff()`, the options panel can show defaults that disagree with the loaded values. The fix is to call `UpdateSoundMusicOnOff()` right after loading, so the toggles match disk from the first frame. In the click handler, the `skipLevelButton` branch runs whenever that button is clicked. It plays the click sound and then, per its comment, marks the session ended and jumps to victory. The options panel is reachable from the main menu, so that branch can fire with no game in progress.

I'm guarding the branch with `AppData.State == AppState.Game` instead of hiding the button. That keeps the panel layout the same and also covers any other non-game state. A test should open options from the menu and toggle music. It should check that a fresh `GameSettings` loaded from disk reads the new value. It should confirm that clicking skip level leaves the state at `AppState.MainMenu`, then toggle music back and check the restored value on disk.